When the map's paid-world fog is shown, the text dump labels the money and coins button texts as children of uiFogWar. In the actual scene they sit under the paid-world panel. The dump should report them under their real parent, so tests and readers see the true hierarchy.

At present the host's Parents table maps only UiBoostPanel.uiBoosts to boostsGameObject and MapController.uiFogWar to mapScrollRect.content. Every other field falls back to a default, and for UiFogWar's moneyButtonText and coinsButtonText that default prints as uiFogWar/moneyButtonText and uiFogWar/coinsButtonText. Those texts probably live under the paid-world panel, not directly on the fog object. A path that names the wrong owner makes the look output misleading when a test or reader checks what is visible. This matters most when the paid panel is hidden, because the texts should then be reported as hidden with it.

I am adding two entries to the existing Parents table, one for each text field, both pointing at paidWorldGameObject. This follows the pattern already used for the boosts panel, so I avoid a special case in the dump code. The texts stay the same, '0.99 USD' and '200'. Only the path prefix changes, so in PaidWorldBoughtWithCoinsOpensButUnpaidMoneyLeavesItClosed I update the expected Look() string to the paidWorldGameObject prefix. I leave the tap assertions, which tap OnClickMoneyButton and expect no change and world 21 still closed, as they are.